Every call to Utils.PickRandom on a sound or animation name array needs an explicit (string) cast. This clutters many weapon, construct and effect classes and a wrong cast only fails at runtime. The picker should return the element type of the array passed in, so call sites read cleanly and are checked by the compiler.

Today, callers cast the result of Utils.PickRandom to string before use: in ShootImpl for the shoot sound and again for impact sounds on a hit. Other places do the same, including GatlingGun, Crossbow, ThrownObject, Sword, BreakStuff, ConstructShield, the Construct base class and ConstructAttachment with animation names. The cast being needed suggests PickRandom probably returns object, or takes a non-generic array. Its signature still needs a look. Once the helper is generic and returns T, each cast can go and the compiler infers string from the string[] argument.

I'm making the helper generic, not adding a string-only overload, so any array type works with one method. Every cast site across the project has to drop its cast together. Otherwise the leftovers stay redundant or, if a caller relied on object, may break. Call sites still guard against empty arrays with Length checks where they already did. A test should pin down that the picker returns an element of the input array with the input's element type.